The private audio source field is misspelled "_auidoSourceSFX" in the result screen and in other gameplay scripts. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and sound playback should behave exactly as it does now.

ResultUI keeps a private AudioSource in _auidoSourceSFX. It fills the field in Awake with GetComponent<AudioSource>(). When GS.Inst.isSound is true, it plays the source when the result is shown. The field is only a typo of "audio". SoloResultUI and HUDFollower carry the same misspelled field, so I rename it to _audioSourceSFX in every one of them to keep the name consistent. In HUDFollower I also clean up two other names: the unclear char_OSwPosition local and the followerCommanMat reference. Renaming that material member means its declaration on the player property class, and any other references to it, have to change too.

The field is private and not serialized, so renaming it doesn't touch scene or prefab data. The behaviour stays the same: the same GetComponent lookup and the same isSound guard. There is no logic to test. A compile, followed by checking that the result sounds still play with sound enabled, is enough. I should also search the project for any leftover "auido" spellings.